The gauge and card drawing code in the MainWindow partial is hard to read. In DrawGaugeArc, the angle values are held in locals called num and num2. The child collection of ReferenceGaugeArtwork is pulled into a temporary well before the arc is added to it. The icon ternary also carries a UIElement cast that adds nothing. Several nearby files have the same problem: names that mislead or say nothing. I want this code tidied so the names say what the values are, while the drawing and layout behave exactly as they do now.

DrawGaugeArc takes start and end angles in degrees and converts each to radians. It places the start point at (150 + r·sin, 150 − r·cos), builds an ArcSegment to the end point with the large-arc flag set when end − start exceeds 180, and adds a rounded stroke Path to ReferenceGaugeArtwork. The maths is fine. The problem is that the radians live in num and num2. A reader has to work out that these are the start and end angles, and the comment about Sin/Cos orientation sits between uses of those opaque names. I'll rename them to startRadians and endRadians so the point expressions read directly.

The method also grabs ReferenceGaugeArtwork.Children into a local called children before the Path is even built, then adds to it at the end. That indirection buys nothing, so I'll drop the local and add the arc to ReferenceGaugeArtwork.Children directly. Nothing else touches the collection between those points, so behaviour is the same.

In the card builder, the conditional that picks between HardwareIcon(icon, 28.0) and the cloud Outline casts the first branch to UIElement. iconBorder.Child is typed UIElement, so the conditional can be target-typed without the cast. That depends on the project's C# language version allowing target-typed conditionals. I should check that, because if the two branch types share no natural type it will fail to compile rather than misbehave. The choice itself stays as it is: code 16 gets the outline and everything else goes to HardwareIcon.

The same sweep covers sibling partials:
- disk3D becomes diskIcon.
- labels becomes optionCodes, since it holds option codes, not labels.
- stacked becomes sideBySide, because it is true when the width exceeds 650 and the row goes horizontal, the opposite of what "stacked" suggests.
- Row access switches from Item2 to Icon. That probably means the row tuple's declaration needs a named element, which I need to confirm where it is declared.
- ReferenceQuestionHeaderIcon returns its Border directly.

Since this is purely a rename and inlining, a useful check is that the gauge arc geometry stays unchanged. For example, start 90 with radius 100 should still begin at (250,150), and a sweep over 180 should still set the large-arc flag. The question layout widths should also come out the same on both sides of the 650 threshold.